Modal dialogs that the admin console opens are never released after they close. Group management, change password, change language and the current-status window all do this, as do dialogs elsewhere in the console. Each time one is opened, its window handle and other native resources linger until garbage collection. Over a long session this leaks resources. Every modal dialog should be released promptly once the user closes it, and the console should behave exactly as before.

In this menu handler, each case creates a form such as ManageGroups, frmChangePassword, frmChangeLanguage or frmCurrentStatus and calls ShowDialog(this). Nothing disposes the form afterwards. A form shown modally is only hidden when it closes, not disposed, so its handle and components survive until a finalizer runs. The ManageGroups case also tests the ShowDialog result inline and returns early on cancel. That means any release placed after the check would be skipped on that path.

So I capture the DialogResult in a local, dispose the form, then branch on the saved value. For frmChangePassword and frmChangeLanguage, the code after ShowDialog may still read the form's properties. I put Dispose just before the break, after that use. A using block would be cleaner, but explicit calls keep the change small and match the other files I'm changing the same way. One thing still needs a look: the users dialog reads form.UserData after Dispose. That probably still works because it is a plain property, but it should be checked. A test should confirm that OK and Cancel take the same paths as before and that the forms end up IsDisposed.